The microphone level block produces wrong output in two places. On machines whose regional settings use a comma as the decimal separator, the text configuration writes fractional gain values such as fine gain, maximum gain and minimum gain as "-6,5" instead of "-6.5". That breaks the comma-separated line format. Separately, the binary payload appends the digital source and label strings at their natural length, but the reader expects each string to fill exactly 129 characters. Both outputs should be correct on any locale and readable by the matching parser.

The configuration writer builds one CRLF-terminated line per parameter with string.Format. The line is a prefix, the subblock number 1, the parameter number, and the value, all separated by commas. The comment's example, "1,42,1,1,-6.5", shows that fine gain can be fractional. Because string.Format without a format provider uses the current culture, a machine set to a comma-decimal locale renders that value as "-6,5". The line then reads "1,42,1,1,-6,5". Any parser splitting on commas sees an extra field, so the value is lost or misread. Maximum gain and minimum gain are gain values of the same kind and are exposed to the same problem.

I'll pass CultureInfo.InvariantCulture to the three Format calls that write fine gain, max gain and min gain. I'll also add the System.Globalization using. Setting the thread culture around the whole method would also work, but it is a side effect that leaks into whatever else runs on that thread. Converting the values by hand with ToString(CultureInfo.InvariantCulture) would clutter every call. A provider on each affected call is local and explicit. Mute, phantom power, coarse gain, digital source and label stay as they are. I expect they aren't fractional, but I still need to check their declared types. If coarse gain turns out to be a floating-point type, it needs the same treatment.

The second problem is in the payload builder. Each number goes through C1Packet.ConvertNumberToString with its own MaxParameterSize, so every numeric field sits at a fixed width. After them, TIMP014MicrophoneLEVEL_LEVEL_DIG_SRC and TIMP014MicrophoneLEVEL_LEVEL_LABEL are appended raw. The existing comment already says the reader expects each string to fill exactly 129 characters. So a short digital source name shifts the label's offset, and the reader pulls garbage for the label. I'll pad each string with PadRight to its MaxParameterSize constant, cast to int, using '\0' as the fill. NUL is the natural terminator for a fixed-size string field, and it won't be mistaken for content the way spaces would. I'll use the existing MaxParameterSize constants rather than a literal 129, so the size lives in one place. I'll also reword the comment so it describes the padded layout.

One edge case matters. PadRight never truncates. A string longer than its maximum size still overruns its slot and misaligns everything after it. Whether the setters already cap these strings at their maximum length needs a look. If they don't, that is worth a follow-up rather than letting the payload silently go out of shape. An empty string pads to 129 NULs, which is fine. I also want to confirm that the reader strips trailing NULs when it reads these fields back. If it doesn't, a round trip would return the label with NULs attached.

No other file needs to change, as far as I can judge. The reader already assumes the 129-character layout, so this change brings the writer in line with it rather than redefining the format.

For tests, I'd run the configuration generation with the current culture set to a comma-decimal locale. Then I'd assert that the fine gain line reads exactly "1,42,1,1,-6.5" with CRLF for ID 42 and a fine gain of -6.5. The max and min gain lines should also use a dot. For the payload, I'd check that its total length equals the sum of all field sizes for short, empty and maximum-length strings. A round trip through SetEPACommandPayload should recover the digital source and label unchanged.